Bank and leaderboard calls on a signed-in LiNK account do nothing useful today, because their implementations just throw. Event rewards, guild marks and ranks therefore can't be read or posted. A signed-in account should be able to get, add and set balances, post scores, and read scores and ranks, all under its own session.

The account constructor stores ID, DisplayName and SessionID, but it never builds its call objects. The call classes themselves only throw NotImplementedException. I am giving each call a constructor that takes the session ID and forwards to the in-process OnlineService stores (Wallets, Leaderboards). That means the account has to create them once, with its own sessionID, so every request is made as that player. Bank add and set share one class, told apart by a bool flag, so there are two instances with true and false instead of two separate types. The other properties are Scores_GetScores, Scores_Set, Scores_Set_Anon, Scores_GetRanks and Scores_GetRank. The anonymous-score call's constructor probably still needs a look so it takes sessionID the same way.

Tests should sign in, post through one account, and read back through another account built from a different session. They should pin down that scores and ranks are scoped to the right user. They should also check that Bank_GetBalances on the ID + "_data" account returns the UserData currencies after an add.